Some local variables in the window code have names that read poorly. In NachrichtenFenster a temporary `jetzt` is used only once, and elsewhere names like `zeilen2` or `zuteilen` do not say what they hold. The code should be easier to read, with behavior unchanged.

In the message window's filter handler, `jetzt` takes `DateTime.Now` and is used only once, as an argument to `Buero.Zeilen`. The local adds nothing, so I pass `DateTime.Now` straight into the call. The time is still read once per call and at the same point, just before the rows are built, so nothing observable changes. The early return when `Liste` or `_daten` is null must stay ahead of it. That guard covers `Checked` firing during `InitializeComponent`.

This is a readability pass across the window code, not just this file. In the tour grid I rename `zeilen2` to `tourZeilen`, and the candidate list `zuteilen` to `kandidaten`. The name `zuteilen` is confusing because Zuteilen is also the button label. No logic moves, so I don't need a new test. A quick check that the filters and the candidate preselection still work should be enough.